The language-loading helper in the Automation namespace has misspelled and inconsistent identifiers. There is a private parsing method spelled "parase", a local path variable named like a field with a leading underscore, and a public method spelled "SetComBoBoxItemsLanguage" with odd casing. These make the code harder to read and search. I want them renamed to correct, conventional spellings. The public ComboBox method should become SetComboBoxItemsLanguage, since callers refer to it by name. Loading and applying languages must behave exactly as before.

The loader builds a path under the application's "Lang" folder from the language code. It stores that path in a local called _lang, which is easy to confuse with the Lang property it sits next to. It then calls readLanguage on that path. readLanguage reads the "Resource" element, sets Lang from its "language" attribute, and fills the menu, toolbar, formlang and dialog dictionaries through paraseXml. When controls get translated, ComboBox instances are handed to SetComBoBoxItemsLanguage. Nothing is broken. The trouble is naming: "parase" is a typo, "ComBoBox" has odd casing, and the underscore-prefixed local reads like a field.

I'll rename the local to langFile, paraseXml to parseXml, and SetComBoBoxItemsLanguage to SetComboBoxItemsLanguage, and update every call site inside this file. The private method and the local only matter here, so renaming them carries no risk. SetComboBoxItemsLanguage is public, so it is the one edge case. I could leave an old-named forwarding wrapper for compatibility, but it would keep the misspelling around. I'd rather rename it outright and check the rest of the project for callers of the old name. It probably only has the in-file call from the control-walking code, but that still needs a look, including any designer or form code.

Since behaviour is unchanged, the essential test is that the project compiles with no lingering references. A quick check would load a language file and confirm the menu, toolbar, form and dialog entries and the ComboBox item texts still come through translated.